Custom field names can be turned into numbers ("field12" gives 12), but not the other way. Code that walks stored custom field columns by position cannot get the matching field name. It needs one agreed way to name fields by position, plus the number of fields an object can have.

Right now the custom fields base class only parses names. GetFieldOrdinalPosition turns "field12" into 12 and throws ArgumentException for anything that is not "field" followed by a number. The new lookup values repository loops over an entity's Fields array by zero-based index and has to call SetField with a name. Without a reverse mapping, every caller would build "field" plus index plus one on its own, and the naming rule would be repeated in many places. I want the reverse next to the parser, along with a public count of 100 fields (field1 to field100) that callers can use for bounds.

For an index outside 0 to 99 I return null rather than throwing. Callers that scan an array can then treat out-of-range as "no field". This differs from the parser, so I state it in the doc comment. The repository passes the result straight to SetField. What SetField does with a null name still needs a look, in case an entity array is ever longer than 100. Tests should check that 0 gives "field1" and 99 gives "field100", and that -1 and 100 give null. They should also check that GetFieldOrdinalPosition(GetFieldName(i)) equals i + 1 across the whole range.